Work orders created from a partner's document (the "OL factory" flow) need their product lines saved, but today the work-order products service has no way to store such a line. Orders arriving this way then lack their products. A call is needed that saves one product line and reports how many rows it wrote.

The `sms_WorkOrderProductsService` class is currently an empty subclass of `ServiceBase<sms_WorkOrderProducts>`. The code that builds an order from a partner's document needs to persist each product line, and probably calls this service by the name `AddProductByOLFactory`. Other services changing alongside, such as the consumer and location-apply services, build a `ParamInsert` by reflecting over the model and adding only the non-null properties. I'll follow that same pattern so unset fields fall to database defaults and I don't have to list every column by hand.

`RowId` needs care. If the caller leaves it empty, I generate a new GUID string. Otherwise the caller's value is kept, so an id that came with the partner's document survives. The return value is whatever `Insert` reports, meaning the rows written.

The key `ID` column is not skipped here the way it is in the location-apply service. I should check whether `ID` is an identity column, and whether its default value (which is not null) would then be inserted.

A test should confirm three things: an empty or null `RowId` gets a GUID, an existing `RowId` is kept, and null properties are left out of the insert.